The GUI code still imports the old GUIToolbox.Handles namespace and calls the static ColorConverter for column background colours. The toolbox now provides its helpers under GUIToolbox.Handlers, and the colour conversion moves to a converter class, so these references no longer line up. The grid view component needs updating so it builds and column colours still store and restore correctly.

In this view component, the column's background colour is stored by calling ColorConverter.ContainerFromColor on the colour the user picks. When the column context menu is built, it is read back with ColorConverter.ColorFromContainer. Both are static calls that resolve through the using for GUIToolbox.Handles. Once that namespace becomes GUIToolbox.Handlers and the conversion lives on GUIToolbox.Converter.ColorContainerConverter as instance methods, the using and both call sites stop matching. I switch the using to Handlers and call the two methods on a new ColorContainerConverter at each site. I use the fully qualified name there instead of adding a using, probably because a bare ColorConverter would be ambiguous. Another view aliases the name, but the fully qualified form is the choice already made in the dialogs.

The null fallback when there is no colLayData stays Transparent. What matters is that the store and read paths still round-trip: a colour written through ContainerFromColor must come back unchanged from ColorFromContainer. A test should pin that down for an opaque colour and for a transparent one. Other callers of GUIToolbox.Handles, such as the icon and palette users, need the same sweep.